When the player is moved to last place in a bet race, the ship that was already last is given the player's position in the ships array rather than the player's old place. Standings end up wrong: places can collide or skip. That ship should take the player's previous place.

In the loop that finds the player, the code stores the array index i in playerIndex and then sets the player's Stats.Place to Ships.Length. The next loop looks for the non-player ship whose Place equals Ships.Length and gives it playerIndex. Its own comment says this value is the player's array slot, not the player's old place. Array order and race order are unrelated, so the displaced ship gets an arbitrary value. That value may duplicate another ship's place and leave the player's old place empty.

The fix is to capture the player's Stats.Place before overwriting it and use that as the swap value. That turns the operation into a true swap of two places. I'll keep the variable name and the second loop, and update the comment to match. The read must happen before the assignment to Ships.Length, which the statement order already allows. If the player was already last, no other ship matches in the second loop, so nothing changes. A test should put the player in a middle place with a different array index and check that the former last ship ends up in exactly that place and that all places stay unique.